Tags that Equals considers the same tag still end up as separate entries in hash-based collections such as dictionaries and sets, and calls through object or TagBase ignore the tag class's own equality. Equal tags should hash alike and compare equal however they are reached, so that lookups and de-duplication by tag id work.

Both GetHashCode methods mix in more than tagid. The first folds in TagType, and the second also folds in serialID and rssi. Equals only compares tagid, so two tags that are equal under Equals can produce different hashes, and a Dictionary or HashSet will treat them as distinct. The second class makes it worse: its Equals is declared with new, so it hides the base method instead of overriding it. Anything that calls Equals through object or TagBase, which is how collections call it, never reaches this comparison.

My fix is to make Equals an override and cut both hashes down to tagid.GetCharCodeProduct() alone. I could instead widen Equals to also compare type, serial and RSSI. I won't, because rssi changes from one read to the next, and the intent is clearly identity by tag id. A tagid-only hash also lets equal tags of different types hash the same. Other TagBase subclasses probably need the same check, which I still need to do. Tests should pin down that two tags with the same tagid but different serialID, rssi or TagType collapse to one HashSet entry, and that object.Equals through a base reference returns true.